Under Mono, typing a number into the identity column's initial value, increment or cache box in the create-table wizard does not always take effect. The box keeps its previous value, so the typed number can be silently lost. Typed numbers should count exactly as numbers set with the arrows do.

In this wizard's constructor, CacheNumeric's minimum is set to 2. Its value starts at 20, and InitialValueNumeric and IncrementNumeric start at 1. After that, nothing watches what the user types. Under Mono, a typed edit in a NumericUpDown is not always committed, so Value stays at the old number and ValueChanged never fires. Whatever reads these boxes would then use stale values. The same problem hits other wizards' numeric boxes too: length and scale, the position control, and the number of result sets. So the fix belongs in the shared GUtilities class in gutilities rather than in a handler written separately for each form.

The helper subscribes to TextChanged. When the text parses as a decimal within Minimum and Maximum, it sets Value, which raises ValueChanged. Text that is out of range or not a number is left alone, so partial input such as an empty box or a lone minus sign does not throw. Here I only wire up the three boxes right after their defaults are set, and I add the using. A test should check that typed text inside the range updates Value, and that text below CacheNumeric's minimum of 2 does not.